Tests have to step a frame by hand after loading a scene or pressing a button before the game is in a usable state. A scene should be settled as soon as it loads, and a press should take effect at once, as in the real engine. Right after reaching the hangar, the money display should read 0, and pressing a buy button with no money should buy nothing.

Today `Cargar` calls `Host.LoadScene` and then `Host.Frame()`. The shop and replay tests also call `Host.Frame()` after each `Pulsar` before they check money, upgrade points or `Time.timeScale`. So the host only settles a scene, probably by running start-up logic and applying pending UI changes, when a frame ticks. That hides a real gap. In the engine, start-up runs before any input can arrive, so a click straight after load must see a fully set-up hangar. I want loading and clicking in the host to leave the game settled by themselves. I don't want to keep sprinkling frames through the tests, because that papers over the ordering.

Once that works, `Cargar` becomes a plain `LoadScene`, and the extra frames come out of `MenusTests` and `VueloTests`. The scene builder's `hangar` label also needs its text set to "Hangar" directly. It is the same word in both languages, and `traducir_juego` leaves it as the scene holds it. That is probably now visible at load time. A new test should load `menu_ppal`, check that `dinero_text` reads "0", press `boton_compra_fuel`, and confirm that both `dinero` and `fuel_puntos` stay 0.